Every start of the program overwrites config.xml with the defaults, so whatever a user edits in it, such as the InSim host port, is lost. The program should write config.xml only if there is none yet, and it should keep and use the user's edits. A malformed file should not crash startup.

Right now Main builds a default Configuration, always serializes it to config.xml, and then deserializes that file straight back. The read therefore returns the defaults every time, and the user's edits are clobbered before they are ever read. The cause is the unconditional Serialize. I'll keep "config.xml always exists before it is read" but guard the write with File.Exists. I won't drop the write, because first-run users still need a file to edit.

Once edits survive, a hand-broken file becomes possible. XmlSerializer.Deserialize raises InvalidOperationException on bad XML, so Main catches that, leaves the file as it is, and carries on with the defaults already in cfg. Deserialize also needs a try/finally so the reader is closed when parsing throws. A test should run the program in a folder whose config.xml points at a test listener's port and check that it connects there.